Comments throughout the gear rating model carry tracker references and dates, such as "05.07.2019 NMGR-FP-004 OTML Div1 CR-001", "04.04.2011 7860:", "#6980" and "11.03.2011 5415". These point to ticket systems that mean nothing to a reader today. They crowd out the explanation and record history that belongs in version control, not in source. The wanted result is comments and doc summaries that keep only their explanatory wording and drop the ticket IDs, dates and change-request labels. No computation, condition or public member behaviour should change.

In this file the tip-relief adequacy block is wrapped in a pair of marker comments naming NMGR-FP-004 OTML Div1 CR-001, plus a second line citing ZALRELIO-FP-016 CR-003 and #6980. The XML summaries on the unit-factor helper and on FixKFbInAllLoadcases start with a date and ticket number. The two range guards on KfBetasInterpolated.Count and KhBetas.Count, both compared against iceBlockNo, have trailing comments prefixed "11.03.2011 5415". None of these references helps someone reading the code. The opening and closing markers around the IsAdequateTipRelief block carry no explanation at all, so I delete them outright.

For every other comment I strip only the reference prefix and keep the wording that says why. Examples are "similar to above change done for load.IsAdequateTipRelief", "Created to centralize the hard coded factor", "all other load cases should be calculated the same" and "enough rows to avoid exception". Deleting these whole would lose real intent. The guard comment matters most, because it explains why the Count check exists. The same treatment applies in the related model files. There, "IQS Task ID: 93694" and "FB-2080" are dropped from remarks, while "(ISO version for OBBEBEX-CP-0043 - HSGears)" and "Implementation of ISO 6336:2019" stay.

I must not touch anything outside comments. That includes the KA assignment, the case 1/case 2 branches setting IsAdequateTipRelief, the CheckLimitDepthTo550Hv calls, and the Count > iceBlockNo bounds. Doc summaries must stay well-formed XML so that documentation generation still works. No new test is needed. The existing rating tests should pass unchanged, and a build without new documentation warnings confirms the edit is comment-only. Whether other files in the project still carry similar references needs a separate search.